Several test comments start with a "Job N:" prefix (13, 15, 16 here), and one class summary lists "(jobs 6, 8, 10, 11)". These numbers point to an outside work list that the test suite does not define. Readers get nothing from them, so the comments should say only what each test checks.

In this test file, three comments above xUnit tests begin with a work-item number. These are the comments on FlyEffectReachesItsTargetAndCallsBack, CameraModesMoveTheMainCamera and SceneControllerParamsAndCameraCalls. Each number is followed by a plain description of the behaviour under test. The number ties the comment to some task list instead of to the code. Once that list is gone it is noise, and it can mislead anyone who reads it as a reference. I drop only the "Job N:" prefix and capitalise the first word of what remains. The wording of each description stays the same, because it already reads correctly. I don't rewrite the sentences.

The same prefix appears in other test files, such as the AI nearest-enemy test and the CharacterTests comments and class summary, which lists job numbers in parentheses. It should go everywhere, not just here. I will probably also search the whole project for "Job " and "jobs " so none are left behind. These are comment-only edits, so test behaviour does not change and no new test is needed. The suite should still build and pass as before.